The field registration in Mes_Log_Last_Update no longer matches how the field manager's GetFieldInfo is called elsewhere. It passes its flag as named arguments (isprimarykey on log_id, isforeignkey on the other five fields), and sibling classes use yet another name, ALLOW_NULL, for the same slot. Every entity should declare its fields the same way, build cleanly against the current GetFieldInfo, and keep the six fields with the same names, types and false flag.

LoadFields builds six FieldInfo entries through GARRERIAMain.FieldManager.GetFieldInfo: log_id, creator_id, key_table, key_id and work_plan_id as AnsiString, and create_date as DateTime. Each passes false for its trailing flag, but by name: isprimarykey for log_id and isforeignkey for the rest. The evaluation classes name the same slot ALLOW_NULL, and the message-chat class calls CreateField with two booleans. A named argument only compiles if the method has a parameter with exactly that name. This mix of names suggests the parameter has been renamed over time, and isprimarykey and isforeignkey probably don't match the current signature. I'm aligning all callers on one form: GetFieldInfo with the flag passed by position.

I'm choosing the positional form over switching to whatever the parameter is called today. The other call sites already show the name is unstable, and a position doesn't break the next time it changes. The catch is that a positional false binds to whatever the fourth parameter means. So I still need to check in FieldManager that the fourth slot takes the single flag and that no other optional flags sit in front of it. log_id needs special care, because its old argument was labelled isprimarykey and it should keep its old role rather than quietly change meaning. The value is false for all six fields either way. LoadDataByWorkId and the table name stay as they are. A test should check that LoadFields yields exactly these six fields, in order, with the same DbType values and false for the flag on each.